Calling RunSelectedRoutines today throws a "not implemented" error, so the bot cannot run any of the routines a user ticks. It should run each enabled routine: event quest, refining, construction, crafting quest, flower pollination or harvest, and long moves. In hunt-around-spot mode it should also sell and return to town when needed, travel back to the spot's map when away, and cast the play-list skills on the current target.

Right now RunSelectedRoutines only throws NotImplementedException, so every tick that reaches it fails. I plan to make it a dispatcher over the per-character flags on Myself. IsTrungAc runs RunEventQuest. IsLuyenKim runs ProcessLuyenKim. IsXayDung runs RunConstructionCycle. IsCheDo runs ProcessCraftingQuest. Either isBonHoa or isThuHoach runs PollinateFlowers. IsLongMove or MoveLongTrigger runs ProcessLongMove and then ContinueLongMove. I keep these as independent checks rather than an else-chain, because a character can have several routines enabled at once. After that, anything outside Settings.AIMode DANHQUANHDIEM returns early, since the hunting logic below only makes sense in that mode.

In hunting mode I call HandleAutoSell and CheckReturnToCity(false). Then I work out the spot's map: Settings.MapID if it is non-negative, otherwise Myself.SavedMapID. I only start StartLongMoveTo when that id is valid and differs from the current map. A move already under way (IsLongMove or MoveLongTrigger), selling to an NPC (isBanDoChoNPC), or a nonzero sellItemFlag all block the new move, so we don't restart travel mid-route or mid-sale. Skills fire only when cboxSkillOnOff is set and CurrentTarget is non-null. I iterate over a ToArray copy of SkillPlayList in case the list changes during the loop. Tests should cover that a disabled mode skips the hunt block, that a pending sale suppresses the move, and that a null target casts nothing.